Opening the peril card for a peril that has no owner probably throws a null reference, because the card display reads the owner's creature unconditionally. The peril challenge menu already accepts a null owner. Unowned perils should show their card normally, with no creature attached.

ShowCard builds the card via UICardController.Create(peril.Card, peril.Owner.Creature, true). The existing comment there already notes that StartPerilChallengeMenu allows Owner to be null. So for an unowned peril, dereferencing Owner fails before the card object exists, and the layer assignment that follows never runs. I plan to guard only the creature argument: pass peril.Owner.Creature when Owner is non-null, otherwise null. That keeps the card, the flag and the layer logic based on LocalPlayerInPeril exactly as they are.

I still need to check that Create tolerates a null creature. The fix only makes sense if it does; if it doesn't, the guard moves the crash elsewhere. Returning early instead would hide the card for unowned perils, which is not what we want. A test should open a peril challenge with a null Owner and assert that the card is created and gets the correct layer. A second case should confirm that owned perils still pass their owner's creature.